The ammo counter HUD hard-codes its throwable icon slot count (2) and its default line width (250). Both copy values that already exist elsewhere, so they can drift apart silently. The HUD should take them from their owning definitions so that a change in one place stays consistent.

Right now AmmoCounterHud sizes ThrowIcons and ThrowIconResolved as fixed arrays of 2, one slot per throwable kind index. It also starts _lineWidth at 250f. The kind count really belongs to ThrowableSelectorModel, and the width probably mirrors AmmoThrowableLayout. If either one changes, the HUD would give wrong slots or a wrong starting width, and nothing would flag it. So I will size both arrays from ThrowableSelectorModel.KindCount and start _lineWidth at AmmoThrowableLayout.Width. This matches the same cleanup going on elsewhere, such as the shell slot marker, the blind payload size and the saw slot count. A local constant in this file would only move the duplication, so I am not adding one.

The summary comment says indexes outside 0..1. That is still tied to the value 2, so it needs a look to keep it general. Lookups that bound-check against the array length keep working as they do now. A test should check that both arrays have length KindCount and that _lineWidth starts at the layout width.